Across the asset staging code, collections of asset identifiers are named with the unclear word "PelriMex": fields, parameters, locals, the `RequiredAssetPelriMex` property on staging components, the `GetByPelriMex` lookup, and many doc comments. Readers cannot tell these are simply lists or sets of IDs, so the loading and progress code is harder to follow than it needs to be. The wanted outcome is consistent naming that says "IDs": the property is read as `RequiredAssetIDs`, the lookup is called as `GetByIDs`, and comments say "IDs". Runtime behaviour should not change at all.

The staging class keeps its asset identifiers in three collections: a set of required IDs, a list of prepare IDs, and a set of remaining IDs that `PrepareRemainAssets` fills as required IDs minus the AssetIDs that already have an instance. A coroutine task field tracks the background instantiation of that remainder. All of these, and the matching parameters of `RegisterRequiredAssets`, `RegisterPrepareAssets` and `InstantiateAssetsAsync`, use "PelriMex" where "IDs" is meant. The same word appears in a second staging class, in the interface that declares `RegisterRequiredAssets`, in the component property `RequiredAssetPelriMex`, in the registry method `GetByPelriMex`, and in comments such as "Unknown PelriMex are skipped". The logic reads fine. The naming is what obscures it, because nothing tells the reader the word just means a collection of IDs.

I'm doing a pure rename with no logic edits. Each identifier becomes its "IDs" form: `_requiredAssetIDs`, `_prepareAssetIDs`, `_remainAssetIDs`, `_prepareRemainAssetIDsTask`, parameters named `assetIDs`, the local `assetCacheIds`, `RequiredAssetIDs`, and `GetByIDs(IEnumerable<string> ids)`. Comments get the same wording, for example "Progress is loaded items over prepared IDs". I could go further and rename the `PELRIMEX` namespace too. That would touch every file's namespace declaration and every using directive, which is a much larger and riskier step. It is also a separate question from what the collections are called, so I'm leaving the namespace alone. I'm also leaving log strings such as "PrepareRequiredAssets:" and "Start Prepare asset count:" as they are. They don't contain the word, and anything reading them is unaffected.

Because this is a rename, the members with external callers matter most. `RequiredAssetPelriMex` is read in the loader that registers required assets and in the code that builds node asset package info. Every implementation of the staging component interface has to rename the property, or the build breaks. `GetByPelriMex` is public on the registry, so all call sites need updating. The interface's `RegisterRequiredAssets` parameter name changes, and any caller that passes it as a named argument (`assetPelriMex:`) would stop compiling. I still need to search for those. I also want a project-wide search for any remaining "PelriMex" or "pelrimex", including serialized names or reflection strings that a compile would not catch.

The edge cases are about making sure behaviour is identical. `CurrentLoadingProgress` in this class still divides loaded count by the prepare list count and returns 1 when that list is empty. The other staging class still uses the required set and returns 0 when it is empty. The comments in `Reset` and `PrepareRemainAssets` say the coroutine enumerates the remaining set across frames, so `Reset` stops it before the set is cleared, while `PrepareRemainAssets` clears and refills the set before stopping it. After renaming, the stop has to refer to the renamed task field and the clear to the renamed set, so that ordering still holds. `Reset` keeps the prepare IDs and clears the required and remaining ones, and the doc comment should keep saying exactly that.

`GetByIDs` must still return items in the order of the input. It must still log and skip unknown IDs, so the result can be shorter than the input. Its comment should describe that in terms of IDs.

For tests, a clean build across all assemblies is the first check, since it catches any missed reference. Beyond that, I'd pin behaviour that should be unchanged. `GetByIDs` should preserve input order and drop unknown IDs. Registering the same required ID twice should still load it once. Progress should report 3 of 4 as 0.75 and give the documented empty-list values. After `Reset`, prepared IDs should remain, required IDs should be gone, and the loaded count should be zero.